Two UI tests stop short. The detail test for "Office LAN" checks the IPv4 address and NetBIOS status but never checks the DHCP-enabled row. The rename test confirms that the new name reaches the tree but never checks that the dialog carries the localized "Rename" title. Both gaps should be covered so regressions in these visible strings are caught.

Right now the detail test selects "Office LAN" and asserts the "IPv4Address" and "NetBIOSAktiv" rows. It does not assert "DHCPenabled", even though this adapter is presumably configured statically, so the row should read the localized "No". I add that check, using AppText.GetValueFromKey("No") rather than a literal so the test holds under any language, the same way the NetBIOS check already does.

The rename test fills in the frmRenameConnection dialog inside the WhenShown callback, and the dialog is probably disposed once it closes. So I capture dlg.Text into a local while the callback runs. I compare it to AppText.GetValueFromKey("Rename") only after WaitFor confirms "Lab Network" is in the tree, which guarantees the callback has run. If the dialog never appeared, the local stays null but the WaitFor check fails first.